The name-rule tests carry overlapping cases: a bare profane word next to a longer word containing it, a clean two-word title, and a second punctuation name beside "bad#name". As upload and play tests join the suite, trim these duplicates and keep one distinct case per rule.

ProfanityIsFound checks name.Profane() for each case. "MotherFucker" and "f u c k" already cover the plain word in embedded and spaced forms. "cockpit" and "Assassin" cover false positives where a flagged fragment sits inside a clean word. BadNamesAreRefusedBeforeAnyRequest rejects blanks, an over-long string, "bad#name", a non-Latin name and "shithead". So "fuck", "Guitar Hero" and "what?" probably add little over what stays. I am dropping them, not rewriting the rules, because nothing says the rules themselves are wrong.

Before dropping "what?", I still need to check the name rules. If "?" is rejected by a separate path from "#", that case is the only one guarding it and should stay. If it is not, I drop the test and leave the rules alone. The remaining cases must still pass unchanged. That includes "Assassin", which pins that an embedded match alone does not make a name profane.